The earn history page can get stuck or crash when loading fails. If a step throws while the page appears, the "Loading.." dialog stays on screen with no message. When the device is offline, the page shows the not-connected alert but still tries to fetch the report. When the report request fails, or the response has no report list, the code throws. Reloading from the filter popup has no error handling at all. A failed load should close the loading dialog, show a short "Unable to load earn history" message, and leave the page usable.

Right now OnAppearing shows the loading dialog, fetches the bearer token, builds the header and calls GetEarnHistoryData inside a try. The catch is empty, so on any exception the dialog never gets hidden. The popup reload path rebuilds the layout with LoadHeaderContent, then awaits GetEarnHistoryData with no try at all. That means a failure there escapes an async handler and probably brings the app down. Inside GetEarnHistoryData, the offline branch hides the loading dialog and queues the not-connected alert but does not return, so the method still calls EarnhistoryReport. It then reads response.Content with no null check. Later it checks obj.earnHistoryReportList.items.Count without checking that the report list or its items exist.

I want to fix this at both levels. GetEarnHistoryData should handle the cases it can expect: return right after the offline alert, and return with a "Unable to load earn history" toast when the response is null. A missing earnHistoryReportList or items should count as empty, so it falls into the existing "No Data Available!" toast and return, using a null-conditional in that condition. I could wrap the whole method body in its own try/catch, but that would also swallow bugs in the row-building code with no message. Handling the known cases inline and letting the callers catch the rest keeps the meaning clear.

For the callers, the OnAppearing catch should call HideLoading and show the same toast. The popup reload gets a try/catch around LoadHeaderContent and GetEarnHistoryData that does the same. HideLoading is fine to call when no dialog is showing, so I don't need to track state. The comments that describe the old behaviour (dialog left on screen, request still made offline, throwing when the list is missing) need rewording to match. The existing catch after deserialization stays empty. I'm not changing the Task.Delay after the reload, which still runs either way.

Edge cases worth testing: offline should show the alert and never call EarnhistoryReport. A null response should show the failed-load toast with no rows added. A response whose JSON has no earnHistoryReportList, or a null items list, should show the no-data toast rather than throw. An exception from GetBearerTokenAsync should hide the loading dialog and show the toast. A reload from the popup that throws should show the toast and not crash. The mock EarnhistoryReport and the UserDialogs calls are the main things to check.